The friend-operation source that many visiting-card entry points attach is out of step with the current protocol. The Caramel PK handler, intimate-friend panels, home page, chat-line messages, PK headline and ranking panels each pass their own specific FriendOperSource value. Those per-entry values are being retired. Every place that opens a visiting card should report the generic "other" source instead, so the client keeps building and sends a source the backend still recognises.

In the Caramel PK click handler, each branch checks the parameter's type: a team bean, a player bean, a talent player bean, or a CaramelPkPlayerBean. Each branch publishes a ShowVisitingCardEvent with that player's id, the mask info from RoomNobilityBean (null-propagated), VirtualRoomPattern.None and FriendOperSource.RoomPk. Other callers do the same with RoomAvatarPanel, Info, FriendOperSourceChatLine, Pkheadline and FromRoom. The problem is probably that the FriendOperSource enum is being reduced, so these specific members will not survive. I map them all to FosOther rather than keep a local table of old-to-new values. Nothing in these handlers depends on which source is chosen. The value is passed through to the event and probably only feeds reporting. A more detailed mapping would only rebuild a distinction the protocol no longer offers.

I change only the source argument. The id, mask info, boolean flags, pattern, the trailing true and the named isShowRecommendFollow argument in the PK headline all stay as they are. Masked-sender and ranking-permission logic is untouched. I still need to search the whole project for every remaining use of the retired members, including any switch over FriendOperSource in the handler that consumes ShowVisitingCardEvent. A missed one either fails to compile or silently drops a case. A test should check that clicking each Caramel PK bean type publishes an event with the right player id and mask info and with FosOther as its source.